Law profiles can now hold rule values of any value type, not only booleans. Several day-processing checks still read their rules as if every value were a plain bool, so the code no longer builds. These checks are the punch-validity rules 570 and 575 and the holiday work rules 366, 356, 376 and 143. The checks should keep treating these rules as on/off switches and behave exactly as before. That lets the processing code compile against the new profile shape, and the new in-memory tests can build profiles with boolean entries and exercise these paths.

In this file, the traffic-validity code reads `shiftItem.LawProfile.Detail[570]` and `[575]` directly as conditions. Without rule 570, an odd number of punches is invalid. With rule 575, validity depends only on whether each punch sits at an even or odd position. The holiday handling for official, rotating and unofficial holidays does the same with `lawProfile.Detail[366]`, `[356]` and `[376]`. Each of those three branches also checks `Detail[143]` when the work group type is `WorkType.Mandatory`. All of these rely on the dictionary's indexer returning a bool.

The new tests build a `LawProfile` whose `Detail` is a `Dictionary<int, ValueType>`. Its entries are 570 and 575 set to false, 100 set to a parameter, and 140 and 143 set to true. So the profile's detail map now carries boxed values, and the indexer yields a `ValueType`. A `ValueType` can't be used as an `if` condition or as an operand of `&&` or `!`. This file is therefore broken until every one of these reads produces a bool again.

The smallest fix is an explicit `(bool)` unboxing at each read. I considered `Convert.ToBoolean` or a typed accessor on the profile. `Convert.ToBoolean` would quietly turn a numeric 0 or 1 into a boolean and hide a rule stored with the wrong type. A strict unbox fails with an `InvalidCastException` instead, which is what I want for a rule meant to be a switch. An accessor would touch the profile class and every other caller, which is more than this file needs. The cast keeps each condition's shape and evaluation order unchanged. The existing `lawProfile != null &&` guards stay where they are, so short-circuiting still protects those reads.

On edge cases, a missing key still goes through the indexer and throws as it did before, so that behaviour doesn't change. A rule stored as something other than a bool now throws an `InvalidCastException` at the cast, where before the type system kept that from happening. Whoever fills `Detail` from the database has to box these switch rules as bool, not as byte or int. That loading code still needs a look. Other files that read `Detail` as a boolean probably need the same cast, and those also still need a look.

The tests should pin down that behaviour is unchanged for profiles built with boxed bools. With 570 false, an odd punch count should be reported invalid and an even count valid. On a holiday with a `WorkType.Mandatory` work item and 143 true, the work should be nulled. With the holiday-specific rule on, the work should also be nulled when the lawProfile is present.